The event-forwarding methods in SelnoBex take their arguments in an order that does not match what the control actually sends. For the double-click, mouse-down and mouse-up events, the shift state arrives last, after x and y, not second. Mouse-move carries no button but does carry a shift state. The timer event's value is a current percentage. Handlers therefore see swapped coordinates and wrong flags. The forwarders should take and pass on arguments in the control's real order and meaning, so handlers get correct values.

Right now OnDblClick, OnMouseDown and OnMouseUp are declared as (button, shift, x, y) and pass the values to their delegates in that same order. OnMouseMove is declared as (button, x, y), and its doc comment says the control sends no shift state on a move. The control's real calling order is button, x, y, shift for the click and up/down events. For a move it is x, y, shift with no button. So a handler that reads "shift" actually gets x, its "x" gets y, and its "y" gets the shift flags. For a move, a handler reads x as button, y as x, and shift as y. OnTimer's single argument is a current percentage, so the name timerValue hides what it is.

The fix is to reorder the parameters and the forwarded arguments the same way in each method. Only renaming the parameters would not be enough, because the delegates would still get values in the wrong positions. Only swapping values at the call site would leave the method signature lying about what it receives. I also correct the OnMouseMove comment to say the missing item is the button. Renaming timerValue to nCurrentPercent changes no behaviour.

The delegate types behind m_OnDblClickDelegate, m_OnMouseDownDelegate, m_OnMouseUpDelegate and m_OnMouseMoveDelegate probably declare parameter names in the old order, so they still need a look. The same goes for every subscribed handler and anything that calls these methods by position. A test should raise each event with distinct button, x, y and shift values and check that the handler receives each one in the correct slot, including the three-argument move.